GetUpdate fails intermittently under Mono with a "has exited" error when any unrelated process ends while it scans running processes. The test works around this with retries. The update should not break because of unrelated processes, and the test should not need retries.

Right now GetUpdate walks every running process from Process.GetProcesses() and compares each ProcessName plus ".exe" against process_name, case-insensitively. Under Mono, reading ProcessName on a process that has already exited throws, and the message contains "has exited". So any unrelated process ending during the scan makes the update fail. The test in Broker.Tests.Updater hides this by looping up to five attempts, swallowing exceptions whose message has "has exited". I'd rather fix the cause than keep the retry.

I'll ask the OS only for candidates named like the target by calling GetProcessesByName with Path.GetFileNameWithoutExtension(process_name). The existing name comparison stays as a guard. The window isn't fully closed: a matching process could still exit mid-check. But unrelated processes can no longer break the update. With that in place, the test goes back to a single try that returns null or the exception message. It still has to pin down two things. An entry inside the target directory must extract with no error. An entry outside it must fail with "Nieprawidłowa ścieżka pliku w archiwum" and must leave no file behind.